The campaign entry model still uses the old bidding strategy and campaign type names, such as the ROAS/CPA auto-bidding variants, BudgetOptimizer and CampaignType.Apps. The shared code definitions now use a revised naming (TargetRoas, TargetCpa, TargetSpend, MobileApp and so on), and the sibling view models and edit models are being moved over to it. This model needs to move with them, so the editor builds and keeps its current behaviour: which strategies count as automatic, the iOS app check, and the missing-bid warning.

Today the model's IsAuto set lists NormalTargetRoasAutoBidding, NormalTargetRoasAutoAdjustmentBidding, NormalTargetCpaAutoBidding and BudgetOptimizer. The iOS check compares CampaignType against Code.SponsoredSearch.CampaignType.Apps. The validation that warns when both auto and standard bidding are missing skips BudgetOptimizer. The neighbouring code is moving to the new names: TargetRoas, TargetCpa, the -1 dummy in place of Unknown, MobileApp, and StandardBiddingType.TargetRoas and StandardBidCeiling. So these references probably stop resolving, and this file has to be brought in line.

I map each old member onto its counterpart in the same order. The two ROAS variants become TargetRoas and ExtendedCpc, the CPA one becomes TargetCpa, and BudgetOptimizer becomes TargetSpend. Apps becomes MobileApp. The pairing of the ROAS auto-adjustment variant with ExtendedCpc is the least obvious of these, so I should confirm it against the code master. The logic stays as it is. The iOS property still needs both values set and equal to MobileApp and Ios, so a null in either one still gives false. The warning still skips one strategy, now TargetSpend, and fires only when both bid kinds are required and missing. I update the comment so it names TargetSpend. The other view models add a using alias that pins CodeMaster to CampaignEditor.Code.CodeMaster, probably because a second CodeMaster becomes reachable and the name turns ambiguous. I add the same alias at the top of the namespace here rather than qualifying every call.

A test should check that IsAuto holds exactly the four new members. It should check that the iOS property is true only for MobileApp with Ios, and false when either value is null. It should also check that the missing-bid warning is suppressed for TargetSpend but still raised for another strategy when neither bid is entered.